In the test covering link element ids, element references and the element equality comparer, the main host element is created as a Level, but the variable holding it is named `wall`. Anyone reading a failing assertion or extending the test is pointed toward walls when no wall is involved. The test should read truthfully: the host element should be named for what it is. Every check stays as it is, with the same assertions and expected outcomes. Only the wording changes, so the test documents the real scenario and stays easy to maintain.

The test builds a link document holding one Level and a host document holding another Level. It adds a loaded and an unloaded RevitLinkInstance, then works through LinkElementId resolution, ElementReference equality and deletion behaviour, and ElementEqualityComparer. The host element comes from `host.AddElement(new Level())` yet is stored in `wall`. It is probably left over from an earlier version that used a wall, or is just a careless name. Either way, an assertion message or a stack trace mentioning `wall` misleads a reader about what was resolved or compared.

The fix is to rename the local to `level` everywhere it appears. I could change the constructed element to a wall so the name fits, but that would change what the test exercises and might need a Wall type in the test doubles. Nothing in the assertions depends on the element being a wall, and the rename keeps behaviour identical. `linked`, `loaded`, `unloaded` and `reference` already describe their roles, so they stay as they are.

Each use has to change consistently. That covers the direct LinkElementId lookup, the case that treats a non-link host element as a link id and expects null, the ArgumentException for a null document, construction and equality of ElementReference, the Delete call followed by the failing TryGetElement and GetElement, the ArgumentException when referencing the deleted element, and the comparer and Distinct checks that expect a count of 2. A rename must not alter what is compared, and that matters most in the Distinct array, which holds the host element twice and `linked` once. No other test is touched. No new assertion is needed, since the existing ones already pin down the behaviour. The test only has to compile and pass exactly as before.